In ComicsControl, the private helper that sends the player to the map scene after the last comic page has a meaningless name, PeckichMethod. Readers can't tell what it does without opening it. It should be named for what it does, with no change in behaviour.

When the comic ends, ComicsControl calls PeckichMethod and then destroys its own GameObject. This happens in two places: when IsEndComic is true, and in the final else branch. PeckichMethod does only one thing, which is to call LoadSceneOverride.LoadScene with ScenesKeeper.instance.Map. The name gives no hint of that, and it is unclear what "Peckich" means. I'll rename the method to LoadMap. I considered inlining the single call at both sites, but a named helper keeps both branches short and leaves one place to change if the map transition ever gains extra steps.

The method is private and has no parameters. Its callers in this class are the two end-of-comic branches. It could still be referenced by name elsewhere, such as a UnityEvent or a SendMessage string in a scene or prefab, so that needs a quick search before I commit the rename. Behaviour does not change. A check only needs to confirm that finishing a comic still loads the map scene and destroys the comic object. I'm doing similar naming cleanups in Boosts and ObjectsHighlight at the same time.